The ContractVersion attribute on GameListEntry points its contract type at a GamesEnumeration-nested namespace. That does not match where the GamesEnumerationContract type is declared, so the reference is wrong. It should point at the correct contract type so the metadata attribute refers to the real contract.

GameListEntry carries a ContractVersion attribute whose typeof argument is global::Windows.Gaming.Preview.GamesEnumeration.GamesEnumerationContract with version 65536u. The contract type is probably declared directly in Windows.Gaming.Preview, not inside the GamesEnumeration sub-namespace. In that case the fully qualified name names a type that doesn't exist there and won't resolve. The fix is to change the namespace in the typeof to global::Windows.Gaming.Preview.GamesEnumerationContract and keep the version value as it is.

I could add a using directive or an alias, but every other reference on this class uses global::-qualified names, so I keep that style. It is worth checking that the contract type really lives in Windows.Gaming.Preview, and searching other GamesEnumeration types for the same wrong path. No other file is meant to change, so those types are probably already correct. A build that compiles this class is the main check. A reflection test could also confirm that the attribute's contract type resolves to the expected type with version 65536.